In the cleanup that destroys the previous level's objects, the local variable holding a child count is named `MissionCate`, which reads like a mission category. That misleads readers. It should be renamed to something that says it holds a child count. Behaviour must not change.

The cleanup block reuses one int for three kinds of child count: `m_MissionPanel.childCount`, `m_PopPanel.childCount`, and each `temp.childCount` inside the `m_WindowPanels` loop. Each loop walks backward from that count minus one to zero and destroys children. For the window panels, only children whose names contain "(Clone)" are destroyed. The name `MissionCate` fits none of these uses, least of all the pop and window panels, so I'm renaming it to `count`. One name for one reused variable keeps things simple. Three separate locals would add noise without making anything clearer.

This is a pure local rename. The loop bounds, the reverse iteration, the deferred `Destroy` calls and the "(Clone)" filter all stay the same. The name is local to this method, so nothing outside it changes, but I still need to check that no other local in the method is already called `count`. A test would only need to confirm that the same children are destroyed as before.